The room tests cover entering, starting and leaving a duplicate room, but nothing covers what happens after the room master starts a team dungeon. Nothing checks the cooperative battle the server then announces to each member. A regression in that path could go unnoticed: the client could fail to enter the team dungeon, fail to report its readiness or damage, or mishandle the server's result. I want a test that drives a team coop fight from the master's start to the server-declared win. It should confirm the client loads the told dungeon, actually fights in it, and records the win.

The existing room tests in this class stop at the protocol boundary. They commit a duplicate room enter or leave on `RoomMan` and answer the matching task, such as `TaskDuplicateRoomLeave` with a `RoomLeave_Re`. Initialisation of `TitleMan`, `RoomMan` and `TeamDungeonMan` is guarded by a static `roomsReady` flag, so it runs once across tests. Nothing here follows the start of a team dungeon into the battle itself. That battle is driven by `BGTaskMultiBattle` from server messages rather than by the room task. The gap is the whole flow from dungeon info sync, through ready, start and damage reporting, to the result.

I'll write one end-to-end test rather than several narrow ones, because the value is in the sequence. I reuse `roomsReady` and add a parallel static `coopReady` flag, so `CoopBattleMan.OnInit` runs only once. That matches how the other managers are guarded. The tables loaded through `Ready` have to include `coopbattleconst` along with the team dungeon and room ones. I enter room 78 with extra data for team dungeon 4300 and a single member who is the room manager. Then I assert `IsMaster()`, since only the master's start is meaningful. I commit `CommitDuplicateRoomStartDungeon` and answer with a `RoomOperate_Re` whose operate is `StartDungeon`.

Next, I feed `BGTaskMultiBattle` a `MultiBattleDungeonInfoSync` of play type `TeamCoopBattle` for dungeon 4301. It has one monster with uuid 9 and two role infos. Their heroes carry server attributes for HP, physical attack and move speed, scaled by 10000, so the client uses the server's numbers rather than local ones. After 60 frames, the game FSM should be in `Battle`. `StageManager` should report dungeon 4301 and `IsTeamCoopBattle()`. There is no live link in tests, so I read the private `_protocolsWaitingToSend` list by reflection. It should hold a `MultiBattleDungeonRoleReady` for role 5, which proves the ready message is queued rather than dropped while disconnected. Reflection is brittle, but adding a test-only accessor to production code for one assertion seems worse.

Then I send `MultiBattleDungeonStart` with roles 5 and 6. The host's hero should engage the monster by itself. I frame-step up to 3600 times, stopping early once a queued `MultiBattleDungeonRoleDamage` contains a detail with target 9 and positive damage. A fixed frame count would be flaky against pathing and attack timing, and the bound keeps a broken fight from hanging the test. The misspelled `damgeDetail` field is the protocol's name, so I use it as is.

Finally, `MultiBattleDungeonResult` with result 0 should mark the fight won. `DataRun.dungeons.preDungeonWin` should be true, `preDungeon.id` should be 4301, and `LastDungeonPlayType` should be `TeamCoopBattle`. After ten more frames, the FSM should have left `Battle`. I end with `CommitDuplicateRoomLeave` so later tests don't inherit a joined room. Whether that leave needs its own answered response to fully clear state probably deserves a look.

The edge cases the test pins down are these. The ready message survives without a connection. Damage is attributed to the server's monster uuid. The result is recorded under the coop play type rather than a solo one. The battle actually exits afterwards.